The ending-cinematic timeline code carries many comments prefixed with bracketed work-item tags such as 【EF-4】, 【EF-5】, 【EK-1】, 【HE-6】 and 【TE-2】. These labels made sense while the features were being built. Now they mean nothing to anyone reading the code, and they crowd the Japanese descriptions that actually explain each member. I want these tags cleared out of the doc comments and inline comments in the actor-state behaviour, and in the related mixer, clip, director, definition and actor-slot files, so the comments just say what the code does. Behaviour must not change at all.

In EndingActorStateBehaviour, the summaries on ReachArm, StopVoice, FreezeBlink, PlayStoryVoice, LookMarker, InitGaze, InitStoryVoice, StareAt and LookTarget each begin with a bracketed tag before the real description. The same happens in the mixer's inline comments next to the SetGaze, SetLookTarget and SetReachArm calls, in the clip's SetupStoryVoice, SetupLookAt and SetupStopVoice summaries, and in the director and definition comments about the conversation owner and silencing the BGM. The tags point to planning labels, not to anything in the code. They also don't line up with each other: EndingActorSlot's SetGaze summary says 【ED-5】, but the behaviour and mixer comments tied to that same gaze call say 【EK-1】. That mismatch is a good reason to drop them rather than try to fix them.

The fix is a plain text edit. I delete the bracketed tag and any space it leaves behind, and keep the Japanese sentence word for word. I thought about turning the tags into a single reference comment or moving them into a tracking doc. But nothing in the code looks them up, and keeping them anywhere in the source just brings back the clutter. I only remove text written in the 【…】 form. Some plain-text references, like "(EF-5)" in the EndingActorSlot class summary and the bare "// EF-6" marker, are not part of this pass for now. I'll note them as possible follow-ups rather than sweep them in without looking.

There are a few spots to handle carefully. The multi-line StareAt summary starts with the tag on its first content line, so I need to remove only the prefix and leave the line break and the second line about 1 meaning looking straight with the whole head as they are. Some tags sit in the middle or end of a sentence, such as the Unit property's "(映像の保存用控え【EF-2】)" and the ゾンビ化【DEF-38】 line. Those need to come out without dropping the punctuation around them. The XML doc tags must stay well-formed so the IDE tooltips still render. Further files may carry the same tags, and I should grep for 【 across the ending-cinematic code so the cleanup is consistent.

None of this changes any identifier, signature or logic, so there is no new behaviour to test. The check is that the project still compiles without new doc-comment warnings, and that the existing tests and a timeline playback of the ending come out the same. A diff limited to comment lines is the real guarantee here.